Importing or exporting softphone settings on Mono leaves a broken or incomplete user config file. Importing writes only the sections Mono considers changed, not the full imported configuration. When the existing file is longer than the new content, old trailing data stays at the end and corrupts it. Import and export should each write a complete, clean settings file.

On import, the code opens the chosen file through OpenMappedExeConfiguration and calls config.SaveAs on the path of the per-user roaming-and-local exe configuration. On export, it opens that user configuration and calls SaveAs on the chosen filename. Both use the plain SaveAs overload. On Mono that overload writes only the sections it considers modified. It also writes over an existing file without truncating it, so a shorter result leaves the old tail in place. That is why imports don't take full effect and why output files can come out corrupt.

I will delete the target file first, then call SaveAs with ConfigurationSaveMode.Modified and forceSaveAll set to true. Forcing the save makes every section get written, and deleting first gets rid of any leftover bytes. I'm not switching to ConfigurationSaveMode.Full; forcing with Modified should be enough to write everything. File.Delete does nothing when the file doesn't exist, which covers a first export or a missing user config. It probably does throw if the directory is missing, so that still needs checking. A good test exports to a file that already holds longer content, imports it back, and checks that the result is well-formed XML containing every section.